After an endpoint, the streaming recognizer can still hold text from audio blocks that were queued behind that endpoint. Because the "may hold unflushed text" state has already been cleared, no reset marker goes out at the next silence, and that trailing speech is never flushed. Every silence should flush whatever text remains.

Right now `_streamDirty` is a plain bool. The capture thread sets it when speech is queued, and the worker clears it once a reset marker is queued or an endpoint is seen. The trouble is ordering. The capture thread can queue more speech blocks before the worker reaches the endpoint. When the worker hits the endpoint it clears the flag, and that wipes out the marks made for those later blocks. The worker then feeds them without any endpoint, and when silence comes there is no reset marker, so their text stays stuck in the recognizer.

The fix is to have the worker itself set `_streamDirty = true` for every block it feeds that does not produce an endpoint. That restores the state from the worker's side, which is simpler than making the capture thread and worker coordinate their ordering. Since two threads now write the flag, I am making it `volatile` so each sees the other's writes. The doc comment needs updating to match.

A test should queue speech, then an endpoint, then more speech, then silence, and check that a reset marker is emitted and the trailing text is flushed. A second check should confirm that a silence with nothing pending still sends no marker.